A saved floor does not always read back. The text that FloorDataVO.convertToXMLStr produces is only well formed when every list from "elements" onward is empty, because nothing separates those fields. On machines with a comma decimal culture such as German, the float heights are also written with a comma, so they get confused with the list separators. Floors with moving tiles can also end up with stray separators. A floor written out should parse back with the same heights and moving tiles under any culture.

In convertToXMLStr each field is appended with a comma written after it, but only up to "movingTapers". After that, elements, ballEntry, jumper, fastFoward, items, vanishTapers, fireSpitter, ghost, log and trigger are joined with no separator at all, and the existing comment admits this is only valid when those lists are empty. I'll put a comma between every one of these fields, matching the earlier part. I'll keep the field names as they are, including the unclear "fastFoward" spelling, since a reader probably looks them up by those keys. The float array helper concatenates arrayValues[i] directly, which formats with the current culture, so 0.5 becomes "0,5" under de-DE and breaks the array. I'll format with CultureInfo.InvariantCulture instead of switching the thread culture, because that is local and has no side effects elsewhere.

The object array helper appends the pending comma whenever isPrevVal is set, before it knows whether the next element's ToString is empty. An empty element can therefore leave a comma in front of the closing bracket, giving ",]". I'll compute the string first and add the comma only when it is non-empty. The loop's other lines, including where isPrevVal is set again, still need checking so that two values in a row get exactly one separator.

A test should set CurrentCulture to de-DE and restore it afterwards. It should build a three-taper floor with a 0.5 height and one moving taper whose direction is Down. It should then assert that the output has no ",]", that SimpleJSON parses it, that the height array has three entries with the first one 0.5, and that movingTapers has one entry whose "md" is Down.